The code compares document families against the active/passive enum under several different names. Some places use Attivo/Passivo, some ATTIVO/PASSIVO, and one uses Vendita, even though they all mean the same two families. This makes the query builders hard to read and easy to get wrong when picking between the ATT… and PAS… tables. We want one consistent naming for the two families everywhere. This article-history query must keep working exactly as today: it picks active or passive tables, and the document filter, from the document type of the entity.

This method builds a SQL text in a StringBuilder. It starts with a CTE over document heads and rows for an article inside a date range. It then adds a family-specific document filter. For the active family that filter checks registered or emitted flags per TipoDocumento value. Next it replaces the {T}, {R}, {DR}, {DM} and {DE} placeholders with ATT… or PAS… table names. Last it appends an outer SELECT that names ATTDocTeste directly in the active branch. Every one of these choices comes from the same comparison: UtilityGestionale.TipoFamiglia(this.Entity.TipoDocumento) against Enum.TipoFamigliaDocumento.Attivo. That comparison appears seven times in the method.

The problem is naming, not logic. Across the project the same enum is written Attivo/Passivo in one importer, ATTIVO/PASSIVO in another and Vendita in a third. The family names are being settled as CicloAttivo and CicloPassivo. Every caller has to follow, so this file has to compare against CicloAttivo. I will still check the enum definition. If it stores underlying values anywhere, the numeric values must not move.

I am keeping the fix to a pure rename of the member at each of the seven comparisons. The code itself hints at a tidier version: the repeated TipoFamiglia call could be computed once into a local boolean, and each ternary could then read that. That would be a fine cleanup. I keep it out of this change so the rename stays mechanical and easy to review next to the matching changes in the importers. I also rule out keeping the old member names as aliases on the enum. That would preserve exactly the inconsistency this work is meant to remove.

The behaviour has to stay identical. The else branches are untouched, so every family that is not CicloAttivo still falls through to the PAS… tables and the passive filter. If the enum ever gains a third member, it will keep being treated as passive here; a rename does not settle that. Order also matters. The placeholders are replaced after the CTE text is complete and before the outer SELECT is added, and the comment says so. The rename does not change that order, so the outer SELECT's direct table names are still not touched by the Replace calls.

Other places need the same treatment. The importers compare Entity.TipoFamigliaSource against the old names in their CTE builders. They also use it in the ChiusuraAValore grouping column and in the ArtCliente/ArtFornitore choice. Those must move in step, or their GROUP BY and selected columns drift apart. The enum itself, and any further references in files I have not opened yet, still need a look. Once the old members are gone, the compiler should catch any I miss. I will search for string or reflection uses of the old names, because the compiler will not flag those.

A test should build this query for a document type whose family is active. It should assert that the SQL uses ATTDocTeste, ATTDocRighe and the other ATT tables, includes the registered/emitted filter for types 1, 2, 3, 4 and 6, and leaves no brace placeholders behind. A second case with a passive document type should assert the PAS table names instead. Comparing the generated text with what the current code produces for the same inputs would show that the rename changes no output.